The raid test asserts one exact line, "at x:18 z:16 health 100 stars 1 gold 0". That ties the test to the health value and to the star being taken on the very tick the raider reaches the door. The test should still check that the raider reaches that tile. It should also check that the raid ends with one star and no gold, without depending on health or on timing.

Right now the test collects the lines from RunTheRaid(5). It checks that the first line is the start state at x:18 z:9 with health 100, 0 stars and 0 gold. It then requires one exact line at x:18 z:16 with health 100, 1 star and 0 gold. That one check mixes three things: where the raider goes, its health, and when the star is counted. If the star is credited a tick after arrival, or health changes on the way, the test fails even though the raid behaves correctly.

I am splitting it into two checks. The first asks that some line starts with "at x:18 z:16 ", so the path still reaches the door. The trailing space stops a z:160 from matching. The second takes the last line and compares the text from "stars" onward with "stars 1 gold 0", so the end result is pinned down and health is left out. The strict check on the first line stays as it is. The rest of the test, from clicking EndRaidButton through the victory panel checks, stays as it is too.